There is no single call yet that reads the loaded save out of the running game into one journey snapshot. The pieces exist on their own, such as results, stadiums, trophies, league tables and club coaches, but nothing gathers them together with nations, currencies, competitions, clubs and their teams, players, staff, the human manager's career and club finances, current tables and cup rounds. We want one call that does all of this, reports its progress, and fails clearly when no save is loaded. This file also has to build again against the renamed editor library and the reshaped snapshot records.

This file already has the helpers: ReadResults, ReadStadiums, ShareTies, ReadTrophies, ReadLeagueTables, ManagerJobs and ClubCoaches. Nothing calls them in order, so every caller would have to repeat the memory walk. The file also still imports the LukasEditor.Core namespaces, and those now live under ObdetixEditor.Core. Two snapshot records have changed shape as well. The stadium's country field is now called Nation. The result record's positional parameters moved, so the fixture's round no longer goes in its old slot and a null now follows the stadium. I still need to check that constructor and confirm the order lines up.

I'm adding one method, Take(FmGame, IProgress<string>?). The object layouts go into named offset constants, with doc comments that record what each field means. Every object has its vtable at 0, its index at 8 and its unique id at 12. Most of the data is read as raw offsets through small local closures: At, Ptr, Text and IdOf. A failed read returns 0 or an empty string instead of throwing, so one bad object can't sink the whole snapshot. I only use the Player model for the profile values, caps and international goals. Going through a full model for every class would cost a lot more and cover little of what the snapshot needs.

Some failures need to be hard and some soft. If the game date is not valid, nothing else can be trusted, so Take throws an InvalidOperationException with a German message that asks whether a save is loaded. Staff objects that Staff.Read rejects are skipped. Instances are made distinct before use. Index maps use DistinctBy or TryAdd so that duplicate indices or ids can't throw. The team vector walk stops on a null begin pointer or at its end. A table row is read only when the whole 40-byte row fits before the end pointer, and each row's team pointer is mapped back to its club.

Results come from memory first, and home and away team addresses are turned into club ids. When both a save name and a career are known, the match archive is merged in. The key is (date, home team, away team). A match that memory still holds only gains goals if it has none. A match that memory no longer holds is added. An archive that is missing, corrupt or unreadable should not break the snapshot, so I catch exactly IOException, InvalidDataException, UnauthorizedAccessException and ZstdException and carry on. Stadiums are read only for ids that appear in the results or as the own club's stadium, which keeps the set small.

For the manager history, LeagueHistory.FindLists locates "tc_manager_history_ls". Each record offset, plus the 8-byte header, maps to its list index. Lists are indexed by club index, so only clubs whose index falls below the list count get a list. Club finances are the balance, transfer budget and wage budget: three longs read at 8-byte steps from the balance offset. The 36 attribute codes, German names and groups (14 technical, 14 mental, 8 physical) go into the snapshot, so anyone reading it later doesn't have to know the order.

The test should build a fake game containing one nation, a league with a table, two clubs, their teams, two players, a human head coach and a stadium. It should then check several things. Clubs list their teams. Table rows keep their position and resolve to the right clubs. Players resolve their club through their team. The manager and his club info are found, including the stadium, which carries its Nation. A missing archive file leaves the snapshot intact. A separate case should confirm that an invalid game date throws.